Pasting a copied group of agents works the first time, but pasting the same clipboard again produces agents whose behavior targets are wrong. The first paste permanently rewrites the clipboard's behavior target ids. Every paste from the same clipboard should resolve targets correctly against its own newly created entities.

After ProcessQueue.Process(), the placement loop goes through entityClipboard.groupData. For each AgentData it calls SwapTargets(targetIdMigrationMap) on every behavior and then LoadBehavior(). The existing comment says this mutates the clipboard's copied data, so a later paste starts from ids that were already swapped. The next paste builds a fresh migration map keyed by the original ids. Those keys no longer match what is stored, so targets stay pointing at the first paste's entities or fail to map at all.

I restore the clipboard after loading. I build a reverse map from targetIdMigrationMap, then swap the behaviors back once LoadBehavior has consumed the new ids. Cloning the behavior data would avoid mutation, but how SwapTargets and LoadBehavior use the data still needs a look before I try that, so restoring in place is the smaller change. Inverting the map assumes its values are unique; collisions would lose entries. A test should paste the same group twice and check that each copy's behaviors target its own new entities.